In the alarms window, the list columns do not reliably end at the width their documentation promises: the wider of content and header, and never narrower than before when only growing is asked for. Columns should size correctly every time the list is filled.

RedimensionnerColonnes in FRMAlarmes calls LVAlarmes.BeginUpdate, loops over the columns and then calls EndUpdate. For each column it works out a width from the content, the header and, when seulement_agrandir is set, the current width, and assigns it to col.Width. My reading is that the measurement is probably unreliable while the ListView has redrawing suspended. The widths read back inside that window do not reflect the real content, so the final comparison picks the wrong value. The same pattern sits in the cycles, 6310 cycles and constat forms. In FrmChoixCapteurConstats and the constat fill routine, EndUpdate needs to move ahead of their resize loops.

Moving EndUpdate earlier is not an option here, because this method does nothing except resize. So I drop the pair entirely, along with the comment that justified it. That may cause some flicker across a few column resizes, which I accept. I still need to check whether any caller wraps this method in its own BeginUpdate, because then the same fault would remain. A test should pin down the documented example: with content 80, header 120 and current 150, the result is 150 with the flag and 120 without it.